Asking this module for a "thermostat" interface on a device that is not a TAM3 thermostat throws a cast exception instead of being declined. Also, when the nested checks in the interface lookup fail, the code still runs the locking logic that follows. Both paths should decline quietly, the lookup by returning an empty sub-ID interface collection, so that other devices and callers are not disrupted.

In the interface creation method, the condition accepts "thermostat" without checking the device type. Only "thermostat.tam3" is paired with the check that the device is a TAM3ThermostatDevice. Any device that is not a TAM3ThermostatDevice and is asked for the generic id reaches the cast to TAM3ThermostatDevice and throws. The existing comment already says so. I am regrouping the condition so that either id requires the device type check before the TAM3ThermostatInterface is built. Non-matching devices then fall through to whatever follows the if, which is probably the "not handled" result. I am not changing the "thermostat.tam3" behaviour.

In the lookup method above it, the nested ifs have no else branches. When a check fails, execution drops out and carries on into the lock handling ("When a lock is wanted and the device is already locked…"), even though nothing matched. I am adding else branches at both levels that return SubIdDeviceInterfaceCollection.Empty, so a failed check ends the lookup early. Tests should cover three cases. Asking for "thermostat" on a non-TAM3 device returns no interface and does not throw. Asking for "thermostat" on a TAM3ThermostatDevice still yields a TAM3ThermostatInterface. Each failing branch of the lookup returns the empty collection without touching lock state.